The save/load test helper skips the real player path. It calls the save and load code directly, sets the load flag by hand and reloads the scene, so it never exercises the in-game menu or the main menu's load list. Tests should save and reload the way a player does, so that UI wiring bugs surface.

Right now SaveAndLoad(name) calls SaveLoad.Save and Save_Load_Handler.Load itself, toggles GameHandler.load around Loader.Load("GameScene"), and waits four frames. That duplicates what the menus are meant to do, and it can pass even if the Save button, the Main Menu button or the load list is broken. I'd rather drive the UI. The helper presses Escape, clicks SaveBtn and MainMenuBtn under GameHandler/UI/Canvas/Window_Menu, then clicks Canvas/LoadBtn and the first list entry, Item0.

Picking Item0 only works if the new save is the only one. So I first delete Application.dataPath + "/Saves", which probably means the file needs System.IO. The name parameter no longer does anything, so I drop it. The callers in the scenario and contract tests need updating too. A separate test should confirm that day 5 writes exactly one "_Day_5.sav" file in a clean directory.